The update dialog should show and compare the program's own version in every way the program is started, including when the main form is created by a test host, and not some other assembly's version. The "check for updates at start-up" setting is currently ignored: the main form should open the update dialog while starting when that option is on. The dialog also reads the main form's network-failure state in a roundabout way that breaks if that field is renamed. It should read that state directly.

Frm_UpDate takes its current version from My.Application.Info.Version in two places: the label set in VisibleChanged and the ChkVersionType call. My.Application.Info probably describes the entry assembly. When FrmMain is built from a test runner or another host, that is the host's assembly, so the label and the new-version comparison would be wrong. I am switching both places to Reflection.Assembly.GetExecutingAssembly.GetName.Version. That always names the assembly the dialog lives in. Both places must use the same source, or the shown version and the compared version could differ.

GetVersion reaches FrmMain's private NetErr field through GetType(FrmMain).GetField with NonPublic/Instance flags. A comment already marks this as temporary until the field becomes public. So in FrmMain I make NetErr Public and read Main.NetErr directly. The surrounding Try/Catch still sets NetFail to True when the URL is malformed, so that path does not change. In FrmMain's load, after ReadConfig and InitValue and before TmrMain.Start, I show Frm_UpDate modally when SysSetting.StartUpdate is set. Because the timer starts afterward, MainWork cannot run under the dialog. The dialog already clears DialogResult when it becomes visible, since Mono keeps the previous result. I am only shortening that comment.

Opening a modal dialog at start-up affects the tests. StartTests should reset the saved settings so that a stored StartUpdate does not pop the dialog, then stop the timer and hide the main form. DialogTests should stop any main form's timer and dispose the forms it answered, because Mono's exit probably chokes on shown forms left to the finalizer. A test should check that the dialog appears at start-up when the option is on, and that the label shows the executing assembly's version.